The v30 UCI voicemail list interface, like its sibling v30 request and event interfaces, declares its list-typed methods with a raw global::java.util.List. Because of this, the remoting layer cannot tell what the lists hold. It cannot tell that mailboxes come back as Mailbox objects or that entry IDs are strings, and it does not handle values as version 30 types. Calls that pass or return lists should marshal correctly typed elements.

Right now UciVoicemailListRequests carries only UciService and RpcInterface. getMailboxes returns a bare java.util.List. deleteVoicemailListEntries and moveVoicemailListEntries take one, and moveVoicemailListEntries also takes a VoicemailListEntryFolder. The generic element type is not present in the C# declaration, so the RPC layer has nothing to read it from. It probably falls back to untyped values, and v30 Mailbox objects probably don't round-trip. The interface also doesn't declare which value version to translate. I could change the C# types to generic collections, but that would break the java.util.List shape that callers use. So I'll keep the raw types and put the Java generic signature on each method in a Signature attribute. I'll also mark the interface with RpcValueTranslation(version = 30).

The signatures are getMailboxes returning List<Mailbox>, deleteVoicemailListEntries taking List<String>, and moveVoicemailListEntries taking List<String> plus the folder enum from the v30 values package. getVoicemailList has no list parameter or return type, so it needs no Signature, and the same goes for the other non-list methods. The same edit has to be made across the other v30 request and event interfaces, such as phone, call, fax list, redirect and function key. The descriptor strings must exactly match the Java package paths, types vs values. A test should check that getMailboxes deserializes into Mailbox instances and that a move call sends string IDs together with the correct folder.